The guild screen is an empty shell: showing it does nothing, so its tabs (structure, chat, war, requests) do not respond. The member list never appears, the guild chat cannot be opened, and a player without a guild cannot found one. The screen should work end to end. Picking a tab shows that tab. Members are listed and refreshed every few minutes. The chat lists the members. The war tab opens its battle set-up, and tabs not yet available say so. Founding a guild takes a name within the allowed length and costs 10 shrooms, with a clear message when the player cannot afford it.

Right now this part of GuildScreen holds only an empty Show override. Nothing reacts to the guild window's tab control, nothing turns the server's member list into something visible, and the found-a-guild dialog has no callback. The rest of the partial class probably already declares the canvases, timers and name-length limits I need, such as m_guildCanvas, m_structure, m_chat, m_detailsWar, m_battleConfig, TIME_MEMBERS_UPDATE, MIN_NAME_LENGTH and MAX_NAME_LENGTH. I still need to confirm each of these and its type before I rely on it.

Tab selection comes through the window's GetValue, which is zero-based. The screen's Tab property uses an enum whose name, ha, is unclear to me, and it appears to start one higher, so I map the index to GetValue() + 1. That offset is the first thing I will check against the enum's values. Each tab's show method sets the window value back to its own index, so opening a tab from code keeps the toolbar in step. The structure and war canvases are created lazily on first visit and sized to the window's design rect. Building them in the constructor would cost layout for tabs the player may never open.

Members are kept as one list of dictionaries with id, name and is_online. Both the structure table and the chat side panel draw from that same list, wrapping each entry in a ChatMessage, so the two views cannot disagree. When the list arrives I ignore a sender that is not an ArrayList. I only redraw the structure if it exists, and only upsert into the chat if the chat has been opened. When the chat is first created, ChatPanel.contentCache is reset so stale entries from an earlier session do not leak in. Opening the structure tab or refreshing the chat resets the update timer to -TIME_MEMBERS_UPDATE, which should force an early refresh. It sets the need-to-update flag only when m_Char.dxn() is positive, which I take to mean the player actually belongs to a guild.

The requests tab, the status configuration and the general configuration are not ready. Rather than leave them silent, they open the shared notice dialog with the guild title and the coming-soon text. The battle configuration canvas is sized from m_detailsWar, so it must only be reached after the war tab has built that canvas. I will check that every caller respects this order.

The founding dialog handler returns a bool that decides whether the dialog closes. Any button other than Ok goes back and closes. On Ok, the trimmed name must fall within the minimum and maximum length, otherwise I return false so the player can correct it. If the player has fewer than 10 shrooms, per m_Char.dyh(), dialog 94 opens and nothing is sent. Otherwise the request goes out with the name, and its reply simply triggers the same member refresh as the chat's refresh button. I keep the price as a named constant rather than a bare literal scattered through the handler.

Tests should pin down several things. The tab index must map to the right Tab value. Names that are too short, too long or only whitespace must keep the dialog open. A player under 10 shrooms must get dialog 94 and no packet. Cancel must go back. A non-list member result must change nothing. A valid list must update the structure HTML, and the chat too once it exists, without throwing before either has been created.